In the test suite, database checks made through the test Api helper start failing under Mono once any test has sent mail. After that point the "CDMS" connection string comes back empty, so later tests can no longer query the database. The connection string should stay usable for the whole run.

Right now `Api.Scalar` reads `ConfigurationManager.AppSettings["CDMS"]` each time it builds a `MySqlConnection`. Under Mono, reading the mail settings configuration section, which happens when a mail is sent, leaves AppSettings empty for the rest of the process. So the first test that sends mail breaks every later test that reads state back through `Scalar`. The new spares tests lean on this heavily, through helpers like `Stock`, `Material` and `Num`. Which tests fail then depends on the order they run in, which makes the failures look flaky.

I'll read the value once into a static readonly field on `Api`. It gets captured when the class initializes, before a test first uses `Api` and so before any mail is sent, and `Scalar` uses that field. Touching the mail code or reloading configuration would be more invasive and would still be fragile. Other places that read AppSettings after mail could fail the same way, so they still need a look. A useful check is to run a mail-sending test, then a `Scalar`-based assertion, and confirm it still connects.